The POS return (credit note) path no longer builds against the shared code it calls. The refund reason type, the ZATCA Phase 2 readiness check and the credit-leftover guard have all changed around it. Until this file matches them, the POS partial class does not compile, and cashiers cannot take returns at all. The wanted outcome is a return flow that builds and behaves as before: same reason lookup, same readiness check, same leftover-credit clearing.

Three calls in the return flow are out of step with their targets. The reason lookup reads `TblPosReason` filtered on `(int)CashReasonType.Refund`, but POS reasons are now typed by `PosReasonType`. I will switch to `PosReasonType.Refund`, and I need to confirm its integer matches the `ReasonType` values already stored. If it does not, every return fails with "Choose the reason for the return." even when a valid reason is picked. `ZatcaPhase2Guard.EnsureReadyAsync` takes an int customer id, while `note.CustomerId` is probably now nullable or a wider type. The sibling settle path in `PosSaleRepository` casts `invoice.CustomerId` to int, so I do the same here for consistency. I still have to check whether a credit note can ever reach this point without a customer, because a cast on a null value would throw.

`CreditLeftoverGuard.ClearForNewCustomerDocumentAsync` now takes one more argument. I pass null, which I expect keeps the old behaviour, but I need to read the guard to confirm what null means there. Nothing else in this method needs to change. A test should run a return end to end and pin three things. An active refund reason is found. The readiness check receives the note's customer. Leftover credit for the new credit note is cleared as it was before.